Two problems in the map control. First, a view set with CurrentMapBounds while no elements are loaded (for example right after Clear) does not survive as a usable view: the next SetElements should show exactly that view rather than losing it or failing, because there is no map extent yet to clamp it against. Second, every repaint, hover and selection change creates bitmaps, Graphics objects, brushes and pens that are never released. A long session of moving the mouse over the map steadily uses up GDI resources. Both should be fixed.

The clamping routine that limits a requested view begins by resetting MaxUnZoomReached. If the view it receives is null it returns _MapBounds. After that it widens views narrower than MinWidthWhenZoom around their centre, and the rest of the method probably compares the view against _MapBounds. Clear sets _MapBounds to null, so a view assigned through CurrentMapBounds before any elements exist goes into that comparison with nothing to compare against. The likely result is either a null dereference or a view that is not the one the caller asked for. I want the caller's view kept when there is no extent yet.

The smallest correct fix is an early return. When _MapBounds is null, the routine hands back the bounds it was given, unchanged. I place this after the null-bounds check, so a null request still returns _MapBounds as it does now. It also has to come before the widening step, which means a narrow view set with no elements loaded is kept as is and not widened. That matches the intent that there is nothing to adjust against yet. I could instead build a default extent or postpone the assignment until elements arrive. Both touch more state, and SetElements probably already reapplies the current view once elements are in, so passing the view through is enough. I still need to check that SetElements really keeps a non-null _currentMapBounds and does not overwrite it with the full extent.

The second problem is GDI resources. The full repaint sets pictureBox1.Image to null and never disposes the old bitmap. It allocates a new Bitmap and a Graphics that are never released, and fills the background with a SolidBrush created inline. Clear also drops the image without disposing it. PaintElement creates a Pen on every draw and never disposes it or its fill brush. The hover handler takes a Graphics from the current image and returns along several paths without releasing it. Each mouse move can leak a Graphics, and each repaint leaks a whole bitmap.

For the image, I take a reference to the old bitmap, detach it from the picture box, and only then dispose it, so the control never holds a disposed image. Pens and the background brush go in using blocks. The fill brush is disposed after the try block; any exception from the fill or the path draw is caught and ignored there, so that point is always reached. In the single-element repaint and at the end of the full repaint I dispose the Graphics explicitly, before pictureBox1.Refresh.

The hover handler has four exits: the mouse leaving the map bounds, the selection staying the same, nothing being selected, and the normal highlight path. Each one needs its own dispose of g. The unchanged-selection case is a bare return, so it gains braces. I am not converting it to a using block because the early returns are interleaved with state updates. Explicit disposal at each exit is less disruptive, but I have to be sure none is missed. The case where the old selection is redrawn unhighlighted uses the same g before it falls through, so that must stay ahead of the dispose.

A test should extend the existing Clear scenario. After Clear, it sets CurrentMapBounds to a specific rectangle, calls SetElements, and asserts that CurrentMapBounds.Left is the value that was set. It then takes a snapshot pixel inside an element to confirm it actually rendered. Measuring the leaks directly is awkward, so I rely on the existing rendering assertions still passing. They show that disposing the old images and graphics does not blank or corrupt what is displayed.